The active-document selector dialog is never garbage collected after it closes. The connection manager singleton's ConnectionChangedEvent keeps holding it, so every opened dialog leaks and keeps reacting to connection changes. A closed dialog should be released, and a reopened dialog should still receive connection updates.

Today the only unsubscription from AC_ConnectionManager.Instance.ConnectionChangedEvent is in the finalizer of AC_ActiveDocumentSelector. The comment there already says why that fails. The singleton's event holds a reference to the dialog, so the dialog is never collected and the finalizer never runs while the subscription exists. The subscription probably happens in the constructor or at load. The handler also keeps firing on a closed form. Moving the cleanup into Dispose would be fragile, because a form shown modally is not disposed on close. So I tie the subscription to the dialog's visible lifetime: unsubscribe in OnClosed, and subscribe in OnShown so a dialog shown again gets updates again.

In OnShown I remove the handler before adding it. That keeps the count at one even if the subscription made elsewhere is still in place on the first show. I leave the finalizer's removal as a harmless fallback. A test should open and close the dialog, raise the event and check the handler does not run. It should then reopen the dialog and check the handler runs exactly once.